The shop tests leave their temporary save folders behind. Each test that runs without an explicit data path gets a fresh "shop_tests_" folder under the system temp directory, and nothing ever deletes it. Repeated runs, locally or on build machines, slowly fill the temp directory. The folders a test creates should be removed when that test finishes. Folders a caller supplies itself should be left alone.

Right now the scene setup helper fills in a missing data_path with Path.Combine(Path.GetTempPath(), "shop_tests_" + a new GUID), then points PRITEZA_DATA_PATH at it. The teardown already resets listeners, flips NetworkStateManager's s_currently_connected back to false and restores the old environment variable, but it never touches the folder. Every run therefore leaves one directory behind per test.

I can't just delete whatever data_path ends up being, because some callers pass their own path. A returning-player style test probably reuses an existing save, and that folder isn't mine to remove. So ShopScene keeps a static list of the folders it generated itself, adding the path only in the null branch. Teardown walks that list, deletes each folder recursively if it exists, and then clears the list so the next test starts empty. The existence check matters because a test may fail before anything is written, and Directory.Delete throws on a missing path. The list is a static on ShopScene rather than per-test state because start is called statically, sometimes more than once in a single test. I also want a comment noting that the screens root and main screen are built by hand in start to stand in for what GameUIManager.late_init creates. A test should confirm that generated folders are gone after teardown and that a caller-supplied folder survives.